The request-mapping code that turns facts, people, repositories and sources into sync request objects is hard to follow because of its local names. The gender flag is called `wantView` but actually controls whether an entry is added to the person's Genders. Loops over the in-memory `project.People` call each item `requestPerson`, as if it were a request object. The repository and source GIDs carry opaque numeric names, and there is a pointless intermediate variable before adding removal pointers. I want names that say what each value is, with behaviour left exactly as it is.

Today the gender mapping starts with a boolean `wantView` set to true. It becomes false only for an Add of a private fact. It then decides four things: a private fact that still has the flag set is sent with `Us` set to Delete; only flagged entries are counted in `returnedFactItems` and added to `requestPerson.Genders`; citation pointers are attached only when the flag is set; and the removed-citation pass for Updates also requires it. Nothing in that logic concerns a "view". The flag means "this grade goes into Genders", so I'll rename it `addToGenders` and update the comment that mentions it, so the explanation of why a private Add never reaches the Delete branch reads correctly.

In the methods that walk `project.People`, the loop variable is also called `requestPerson`. That is misleading. Those loops set `AmtId` from `GetMappedAGid`, build citation reference ids, fix relationship ids, copy the person's AmtId onto the note, clear weblinks and flag research notes with `SkipMapping`. They work on the project's own Person objects, not on a separate request. The weblinks comment already warns that clearing affects the in-memory project. Calling the variable `person` makes that obvious. In the gender method, `requestPerson` really is the request-side person, so it keeps its name there. The repository and source loops name their generated GIDs `id1012` and `id1011`, which just echo the "12" and "11" type codes passed to `GidHelper.GenerateGID`. I'll call both `gid`, because the type code is already visible in the call.

The other small cleanup is in the removed-citation branch. There the code assigns `innerEvidenceArtifactCitation` to an `EvidencePointer` local only to pass it to `targetGenderGrade.Ep.Add`. The citation pointer is probably a subtype of `EvidencePointer`, so the implicit conversion at the call does the same thing. I'll pass it directly. I still need to confirm that `Ep` has no overload that would bind differently to the more specific type.

I considered a broader restructure, such as pulling the private/Delete decision into a helper or turning the flag into an enum of outcomes. That would change the control flow, and I want this to be a zero-behaviour change that is easy to review, so I'm only changing names.

The main risk with renames in C# is collisions. A local named `person` or `gid` cannot shadow a local or parameter with the same name in an enclosing scope. I need to check each affected method for an outer `person`, and for a `gid` outside the repository and source loops. Two sibling `foreach` bodies each declaring `gid` is fine. The lambdas use `a` and `x`, so they don't interfere. I also need to make sure every use inside the loops is renamed, including the ones in the reference-id `string.Format`, the `Facts.Where(...)` lookup and the `pId` assignment. A missed one would either fail to compile or, worse, pick up an unrelated outer `requestPerson`.

Since behaviour must not move, tests should pin the existing outcomes rather than anything new. A private Add must not appear in `Genders` or in the returned count. A private non-Add must be sent with `Us` Delete and no evidence pointers. An Update with removed citations must add Delete pointers that name only the citation. A person with an existing `AmtId` must keep it. Citation references must get ids of the form "P1_C7_F3" when the person and citation server ids and a fact id are present. Repositories and sources must be mapped only when their generated GID is found in the returned dictionaries and the returned Gid is not null.